On Mono, the Downtime report's options panel does not open. Building the grouping grid throws because its three table styles are added while they still share an empty mapping name. The options should open on Mono, as they already do on .NET.

In the designer code, the AddRange call puts tscDrivers, tscVehicles and tscRoutes into dgGroup.TableStyles in the middle of the grid's own property block. That runs before the per-style sections further down set each style's MappingName and columns. At that moment all three styles have an empty mapping name. .NET tolerates this, but Mono's DataGridTableStylesCollection rejects a second style with the same mapping name. InitializeComponent then throws and the user control never gets created.

The smallest fix is to move the AddRange until after the last style is configured, just past col_route_desc, where every mapping name is set. A comment there explains the ordering so a designer regeneration doesn't quietly undo it. The alternative, making each mapping name non-empty up front, would scatter the change. The report-center test harness now traces messages and asserts that the options control exists, so a test should pin that the Downtime options open and the report builds.